When the system-wide account settings have account locking and password expiry turned off, a group that opts out of system settings and turns both on should still get its own attempt limit, lock duration and expiry days. Today this case has no test coverage.

AccountSettingsBase.Merge combines a list of IAccountSettings scopes with the system settings. A scope with UseSystemSettings set to false is meant to supply its own values. The case I want covered is the one where the system side has LockAccountOnFailedLogin and EnablePasswordExpire off, with LoginAttemptsLimit, LoginLockDuration and PasswordExpireDays all at zero. If Merge takes the numeric limits from the system, or only copies a scope's numbers when the system flag is already on, a group that enables locking ends up with a zero limit. The lock is then switched on but does nothing.

Only this test file changes, so I'm adding one test. It builds that system, plus one group with UseSystemSettings false, locking on with 5 attempts and a duration of 1, and expiry on with 14 days. It merges that single group and asserts that both flags come out true and all three numbers match the group. The values are unsigned, so the assertions compare against 5u, 1u and 14u.